Across the UI controls, several event handlers and locals carry leftover designer suffixes and throwaway names, such as rbBack_Click_1. These names hide what the members do and make the code harder to read. They should get plain, descriptive names, and behaviour should not change.

In this control, the designer wires rbBack.Click to a handler named rbBack_Click_1. That handler raises Back when something is subscribed. The "_1" suffix is probably left over from the designer regenerating a handler. It says nothing and suggests there might be a second rbBack_Click somewhere. I'll rename the method to rbBack_Click and update the subscription in InitializeComponent in the same step, since the two must match or the build breaks. Before I do, I need to check that no other rbBack_Click already exists in the class, and that nothing else refers to the old name. That could be a .resx file or another hookup.

This is a naming cleanup only, so the method body stays as it is. The same pattern shows up elsewhere: the picClose_Click_1 handlers, lblSelectDocType2, the field _m and locals like ctl1 and hotml. I'll clean those up at the same time so the naming is consistent. No new test is needed. The build and a quick click on the back button will confirm that Back still fires.